Several identifiers in the dispensing code are misspelled or misleading, and that makes the code harder to read and to search. In the `Incoming` class, the robot feedback flags are spelled `boolRobtFeedack1` through `boolRobtFeedack4`. The cycle-time start field is named `strStartTime` even though it holds a `DateTime`. Similar typos appear elsewhere in the project, such as a rejected-count label and a maintenance-traceability checkbox. These names should be spelled correctly and should reflect their real types, with no change in behaviour.

`Incoming.ProcessIncoming` splits the incoming string. On a station code of "4" it marks the station as LOADING and works out the cycle time from the gap between now and a stored start time. The cycle time is only recorded when that stored time is not `DateTime.MinValue`, so the first LOADING only starts the clock. The start field is a private `DateTime` but carries a `str` prefix, which suggests a string. The four public feedback flags set on codes "1" through "4" are misspelled.

This is a pure rename. I rename the start field to `dtStartTime`, which matches the Hungarian-style prefixes used across the codebase, and correct the flags to `boolRobotFeedback1` through `boolRobotFeedback4`. I keep the numbered flags rather than collapsing them into an array. That would be a behavioural refactor, and callers test each flag individually. The cycle-time logic, the MinValue guard and the switch cases keep their current form.

The feedback flags are public, so every caller has to be updated. The main-form handler reads them through a local that is currently named `i`, and I rename that local to `cIncoming` for consistency. Label and checkbox renames in other forms also touch designer code, including the control's `Name` string. Tests that look controls up by name, such as `lblRejected`, need to follow. I still need to check the remaining files for any other references to the old names. A test should confirm that the first LOADING leaves `strCycleTime` unset and a second LOADING populates it, and that the renamed labels resolve.